Most of our play tests start the same way: create a Juego, save yellow-against-blue options with four empty counters, then resume at turn 2 with the yellow and blue tokens on given squares. This setup is copied into JugarTests and FlujoTests, and the rules tests keep a private helper that only they can use. Sometimes the options are written as the constant and sometimes as a literal array. I want one shared way to start such a match, usable from every test class with an optional language and six-counts-7 setting. Each test should state only where the tokens start, so the setup cannot drift between classes.

Today each test in JugarTests builds a Juego with the default constructor. It calls Juego.GuardarOpciones with AmarilloContraAzul and new int[4], then juego.Reanudar(2, Juego.Nada, Juego.Nada, amarillas, azules) inside the using block. Only the two yellow and blue arrays differ from test to test: {10}, {5, 5}, or Nada against {30}. FlujoTests does the same thing but writes the options as a literal {2, 2, 0, 1}. Some of those tests use the Juego(idioma) constructor. ReglasTests already wraps this setup in a private static Partida(amarillas, azules, seisCuenta7). Because that helper is private, the other two classes cannot use it.

The setup is duplicated because nothing shared exists. I want the helper on Juego itself, since Juego already holds AmarilloContraAzul, Nada, Movible, Destino and the other test utilities. A static Juego.Partida(amarillas, azules, seisCuenta7 = 0, idioma = "en_US.UTF-8") covers every caller. The rules tests pass seisCuenta7, the flow tests pass idioma, and everything else uses only the two arrays. I could add a second private copy to JugarTests. That would leave three near-identical setups, and they would drift further apart. Keeping the literal array in FlujoTests also invites a mismatch if AmarilloContraAzul ever changes.

The order of the steps has to stay the same. The Juego is constructed first, then GuardarOpciones runs, then Reanudar, and the instance is returned so it can sit in a using statement. Tests still own disposal, so a failing assertion disposes the game as before. The default language needs care. The parameterless constructor is probably the same as passing "en_US.UTF-8", but I should check the Juego constructors before relying on that default. If the bare constructor picks another locale, the tests that currently use it would start running in a different language.

Then the callers change. In JugarTests, M3_UnJugadorArrastraSuCasaYTiraElDado, M3_UnDadoQueNoSePuedeLeerSeVuelveATirar, M4_UnCincoSacaFicha and M5_UnJugadorArrastraSuFichaALaEstrella become Partida(new int[] {10}, Nada). M4_ElCincoNoSacaSobreElPuentePropioYMueve becomes Partida({5, 5}, Nada), and M4_TodasEnCasaSinCincoPasaElTurno becomes Partida(Nada, {30}). In ReglasTests I delete the private helper and qualify its calls as Juego.Partida. In FlujoTests the M9, M11 and M12 tests switch over, and the localized ones pass idioma by name.

There are a few edge cases. The seisCuenta7 argument must still reach GuardarOpciones as a named argument, or the M6 six-counts-7-or-12 theory loses its setting. The language must reach the constructor before anything is resumed, or the localized alert and notice text would be wrong.

No new test is needed, because this is a pure refactor of setup. The existing tests pin the behaviour down. Their assertions on Turno, Movible, Casilla and the localized strings should pass exactly as before. If any of them now fails, the helper's defaults or the order of its steps differ from what the tests did inline.